Two comments in the Windows10Debloater code refer to other code by hard-coded line numbers ("line 225", "line 126"). Those numbers no longer match, or easily drift, so readers get pointed at the wrong place. The comments should describe the referenced code in words that stay correct when lines move.

The tooltip-parsing comment walks through an example: for "A;tipA;\nB;tipB;\n" and name B, the span runs from one "\n" to the next and is trimmed to "B;tipB;". It then says "line 225 gives "tipB;"". The step it means is the statement right after, which takes the substring past the first ";". In LoadFunctionScript, the comment says the "<#"/"#>" markers are added only after "line 126" has copied the bare name into sJustFunctionName. These line numbers are fragile. Any edit above them silently breaks the reference, and the 225 one already points back into its own comment block near line 222.

I'll replace each number with a description of what it refers to: "the next line" for the tooltip step, and "the constructor" for where sJustFunctionName is set. I believe the copy happens in the constructor, but I'll check that before wording it that way. This is comment-only, so behaviour doesn't change and there is nothing for a test to pin down. I'll also grep for other "line N" references in comments.